The lead-handling code carries two misspelled identifiers. The private method that adds a scraped lead to the contact grid and appends it to Navigator.csv is called "PeopleGirdThread" instead of "PeopleGridThread". In the invite-sending loop, the array returned by SalesConnect is held in a local named "resulet". These typos make the code harder to search and read, and the misspelled method name is repeated in both scrapers and in a doc comment. I want both names spelled correctly everywhere they appear, with no change in behaviour, so the code reads cleanly and matches how people search for it.

Right now both scraping paths start a new thread per lead that calls PeopleGirdThread with the lead's name, title, email, phone, location, conn, url, an empty invite, and the map group's Name and Group. The method itself is declared under that same misspelled name, and the summary comment on getConnection refers to it that way too. Separately, in the loop that sends messages to leads whose invite does not contain "Success", the result of wb.SalesConnect lands in a local called resulet. Its first element is compared to "Success", appended to invite and written to the grid's column 9, and the second element goes to updateCSV.

Nothing is functionally broken. The problem is purely naming. "Gird" is an obvious slip for "Grid", since the method exists to populate dataGridView_Contact. "resulet" is a slip for "result". Both make grep and IDE navigation unreliable.

I rename the method and every reference to it: the declaration, the two thread lambdas (one passes url, the other passes leadUrl), and the mention in the getConnection summary. I keep the parameter list and body untouched. A thin alias that keeps the old name is not worth it. The method is private, so nothing outside the class can depend on the name, and an alias would only keep the typo alive. The local rename is confined to the one block where resulet is declared and used three times. I change all three uses together so the index accesses [0] and [1] stay intact.

One thing still needs a look. Because the method is private, reflection or designer-generated code is the only way another file could reference the old name. That is unlikely for a thread helper, but I search the whole project for "PeopleGird" and "resulet" to be sure no stray reference or comment survives. A leftover call would fail to compile, so the build will catch missed code references. Only comments could slip through silently. I also make sure there is no existing member named PeopleGridThread or local named result in that scope that would collide.

No test is really required beyond a clean build. If I add coverage, it should confirm that a scraped lead still appears in the grid and in the CSV with the same field order. It should also confirm that a SalesConnect "Success" still updates column 9 and calls updateCSV with the second returned element, so that renaming did not shift which value is read.